Save As in the file editor uses the wrong file type when another user opens a file at the same moment. If I open a.txt and someone else then opens b.html, my Save As produces copy.html instead of copy.txt. Also, the editing permission check only runs when the page first loads. A Save As posted back with a query string aimed at another user's folder is not checked again. Each editor page should keep its own file type, and every Save As should be refused unless the user may edit the target folder.

In the editor code-behind, filename and ExtensionName are private static fields. They are shared by every request in the application, so whoever loads the editor last sets the extension that every other open editor uses on Save As. I am making filename a plain instance field. ExtensionName becomes a property stored in ViewState, so the value travels with that page's own form. Session would not work: two tabs open for the same user would still overwrite each other. Because filename is no longer static, anything that reads it on a postback has to set it again during that request, and I still need to check those paths. Separately, the Path parsing, the allpath.GetEdit / owner check and the limit2 check all sit inside if(!IsPostBack). That means a postback to a changed URL never runs them. I am moving that block out of the guard so it runs on every request.

The test needs two users. The first opens a.txt and the second then opens b.html. When the first user saves as "copy", the result must be copy.txt and no copy.html may exist. Then the first user's saved form is posted again with its action pointing into the second user's d folder. The response must contain the not-authorized message, and that folder must stay empty.